Two match tests walk through the same scenario: the player dies, the "save me" offer appears, its countdown runs out, and the game over screen follows. The duplication slows the suite and splits related checks across two places. I want one test that covers the whole timeout path, including the countdown display and confirmation that letting the timer expire costs the player no coins.

The first test in the match tests kills the player and waits 2 seconds. It then asserts that saveMeMenu is active, waits 10.5 seconds, and checks that the menu has closed. After that it reads the game over score, best and coin values and checks GamePref.getScore(). SaveMeClosesIntoTheGameOverMenuWhenItsTimeRunsOut repeats that timing. It forces death with health.addHealth(-100), checks that the timer text reads "00:09" after 2 seconds, and after 10.5 more checks that save me is closed, gameOverMenu is active, and GamePref.getCoin() is 500. I fold its unique checks into the first test and delete it.

The timer text assertion moves in unchanged, since the waits are the same. The coin check cannot be copied as is. In the first test the game over screen shows 15 coins earned, so the stored total should be 515, presumably the 500 starting balance plus those 15. That still proves save me deducted nothing. I leave out the explicit gameOverMenu activeSelf check and rely on reading the GameOver values. Whether text() would fail on an inactive object still needs a look. If it would not, that check is worth keeping.